Some extra settings do not survive a save and reload. An info text of exactly 256 characters comes back empty. A longer text is dropped from the hex image, and every setting after it ends up in the wrong place, for example the Modbus address. Settings written to XML with version 0 read back as the legacy layout and lose their values. Saved settings should read back the way they were written.

In the hex image, the loop in MakeHexLines copies each item's GetBytes into the buffer and only then advances i by BytesCount, all inside the try. For the info text, GetBytes allocates 257 bytes. A text longer than 256 characters makes CopyTo throw, the exception is swallowed, and i never advances, so every later setting is written 257 bytes too early. Even a text of exactly 256 characters is broken: (byte)Text.Length wraps to 0, so the reader sees an empty string.

My fix moves the i += item.BytesCount step out of the try, so each item keeps its slot whether or not its bytes were written. I also clamp the length byte to Math.Min(Text.Length, 255). A 256-character text then reads back as its first 255 characters, which is the most one length byte can describe. I would rather not make the slot bigger, because the image layout is probably fixed by the board.

On the XML side, WriteXml skips the Version attribute when version is 0, and ReadXml takes a missing attribute to mean the legacy layout. But WriteXml always writes the current layout, so I will always write the attribute, with version 0 marked as 1. In the same spirit, the single-argument ComObject.ReadXml should pass ComTree.Version instead of 0.

The tests need to pin down several things. For hex, a 256-character text must read back as 255 characters with Modbus address 17 intact, and a 300-character text must still leave address 17 in place. For XML, a theory over versions 0 and 1 should write the settings, deserialize them, and check the address and EnableEthernetPortReservation.